In the Room 1 drawer scripts, the matches drawer (Room1DrawerZapalki) still uses meaningless local names in its Update logic: a bare "num" for the cursor hover radius and a single-letter "b" for the drawer's slide offset. Its sibling drawer scripts are being tidied at the same time. This one should read the same way, so the hover radius and the slide offset are obvious at a glance. Behaviour must not change at all: the same radius, the same easing, and the collider still moving with the drawer.

Update flattens the drawer's position and the cursor position to z = 0. It then compares their distance against a local float set to 3. That comparison appears in two branches of the state switch, each one followed by setting the Touch cursor with the "zapalki" tag and checking for a click. After the switch, animProgress is clamped. An offset is computed as the helperEnd-minus-orginalPosition vector scaled by iTween.easeInOutSine(0, 1, animProgress), and that offset is added to both the drawer's own transform and objectCollider's transform. The trouble is only the names: "num" hides that it is a hover radius, and "b" hides that it is the slide displacement.

I'll rename them to touchDistance and slide, which matches the names I'm using in the meter and scissors drawers so the three files line up. I'm not turning the 3 into a serialized field or a shared constant. That would change the inspector surface and invite per-instance tuning, and the meter drawer uses 2, so the values really do differ per object. The misspelled orginalPosition and orginalColliderPosition are fields that may be serialized, so I leave them alone. Renaming them could drop saved scene values.

Both occurrences of the radius inside the switch must be updated, or the code won't compile. No comparison operator or constant changes: it stays strictly less than 3. A quick play check should confirm that hovering within the same radius still shows the Touch cursor, that clicking still toggles the drawer, and that the collider still follows the drawer through the whole ease.